Several UI tests simulate a left click on the font tile view by invoking Control's protected mouse handlers through reflection. They also query the font pane's contents the same way. Each test carries its own copy of this code. I want one shared way to click a control and to read the pane's fonts, so the tests stay short and agree with each other.

Right now this test focuses the TileView and then loops over "OnMouseDown", "OnMouseClick" and "OnMouseUp". For each one it looks the method up on Control with NonPublic | Instance binding flags and invokes it with a left-button MouseEventArgs at 60,60. Another test repeats the same loop, spelling out the System.Reflection namespace in full. Two more tests raise GetFontPaneFontsEvent by hand to collect the pane's fonts. One of those already wraps this in a private PaneFonts helper.

RunningProgram already holds shared helpers such as Descendants and LibraryPane, so it is the natural home. I will add a Click(control, x, y) there that does the same three reflective calls in the same order. Calling the handlers directly avoids relying on real window messages, as the tests already do. I will also move PaneFonts into RunningProgram. Every caller then switches to these helpers, and the now-unused Suitcase.DataObjects using goes away. Behaviour should stay identical, so the existing assertions still pin it down: one selected font after the click, and the expected previewed and shown font names.